On the sahmein pay form, paying the outstanding receipts with a cheque does not work. Pressing F2 in the payment dialog, choosing the cheque type and picking a received cheque in hand does not complete, so the cheque never gets spent on the pay. It should open the outgoing cheque list, let me choose the cheque, and leave the payment total at that cheque's amount with the cheque marked as used by the pay. Other screens that read nullable codes off the navigator the same way should also stop tripping over this.

The cheque path in the payment form reads the order row from the navigator. It turns a missing xCode_ into -1 and a missing xCrsOrder_ into a null int before opening either frmChequeIOList (general cheque while paying) or frmCheque. Each of these null checks compares the indexer's result directly with DBNull.Value. The navigator indexer probably returns a dynamic value, and that needs confirming. If so, the == is bound at run time against the real value. When the column holds an int, there is no == between int and DBNull, so the comparison throws instead of returning false. It only works when the value really is DBNull, which is why the empty case seems fine and the real case fails.

I could compare with is DBNull or use Convert.IsDBNull instead. But casting the indexer result to object keeps each expression as it is and forces an ordinary reference comparison with the DBNull singleton, which is exactly the intent. It also keeps the ternaries typed as before, with code still an object carrying -1 or the boxed code. The same pattern appears elsewhere: the pay-record handler that computes _xCode_, the menu item that shows the accounting document from xArticle_, the payment button's xCode_, and the order opener's xOrder_ check. All of them get the same cast so they behave the same way. A wider search of the project for navigator-indexer comparisons with DBNull.Value is still worth doing.

For a test, I want a received cheque in tCheque and a sahmein order with receipts outstanding, taken into a new pay. I then drive btnRegCheque_Click through frmSelectChequeType and frmChequeIOList. The test should check that mslPrice2 shows the cheque's 300000 and that exactly one cheque joined to tPay ends up with status 1. Setting up the pay can be shared with the existing split test through a helper.